Several scene builders each build their own main camera by hand: a new GameObject, the "MainCamera" tag, a Camera component, a position. They do it in slightly different ways, even down to the object's name. I want one common way for scenarios to get a tagged main camera at a given position, so scenes come out consistent and the boilerplate stops being copied around.

Right now the hammer scenario makes a GameObject named "MainCamera", tags it, adds a Camera, and places it at (0, 3, -12). Then it attaches HammerThrowCameraFollowsTarget and sets targetName to "HammerThrower". The toys scenario does nearly the same thing, but it names its object "Main Camera" with a space and keeps the Camera so it can make it orthographic. That drift is what I want to get rid of. So I'm adding a MainCamera(x, y, z) helper in CoreScenario that returns the Camera. Returning the Camera, not the GameObject, lets the toys scenario set orthographic, orthographicSize and nearClipPlane on it directly. Here I only need .gameObject to attach the follow script.

The tag has to stay "MainCamera" so anything that looks up Camera.main still finds it. I also need to check whether any code finds the camera by its object name, since one of the two names changes. The hammer position stays (0, 3, -12) and the toys one stays at the origin. Tests that build these scenes should still see a tagged main camera, and the hammer camera should still follow the thrower.